The three collision-check methods in the game's update loop are named Check1, Check2 and Check3. The names say nothing about what each one checks, so a reader has to open every method to follow the per-frame logic. They should get descriptive names that state their purpose. Behaviour and call order must stay exactly as they are.

Each frame the update loop calls Check1, Check2 and Check3, then RemoveObjects. Only the doc comments say what each method does. Check1 tests the player against enemy bullets and enemies, and walking enemies against the city. Check2 tests bombs against the city, shots against enemies, and explosions against enemies and the city. Check3 removes shots that reach the ground and makes bombs explode there. I'll rename them CheckPlayerAndCity, CheckShotsAndExplosions and CheckShotsOnGround so the update loop reads as a summary of the frame. I considered folding all three into one method, or moving them into a separate collision class, but either would change structure and risk ordering bugs. A rename keeps the risk at zero.

The methods are private, so the three call sites in the update loop are probably the only references. A project-wide search should still confirm that nothing else, such as reflection or string lookups, names them. One comment inside the first method says that Check1 returns early after _mapotofu is cleared. That comment has to use the new name too, or it becomes misleading. The call order and the early return stay the same. Tests, if any, should only need to confirm that collision behaviour is unchanged.